A TimezoneFaker built with explicit TimezoneFakerOptions registers no generation rules, so its Timezone records keep default values. Callers who pass options should get the same rules as the parameterless constructor, with those rules reading the supplied options. The same problem affects the other fakers built this way.

Right now the parameterless TimezoneFaker constructor chains into the options constructor with a fresh TimezoneFakerOptions and then registers its RuleFor calls. The options constructor only assigns Options. Anyone who calls it directly gets a faker with no rules. The chain runs the wrong way. I want the options constructor to chain to the parameterless one, so rules always get registered and the passed options replace the default afterwards.

With the chain reversed, the parameterless path never sets Options. So I give the field an initializer, new(), which keeps it non-null there. This works only if the rules read Options lazily when records are generated, not while the constructor runs. That is probably true, but it is worth checking for any rule that samples Options eagerly. The same reversal applies to AccessLevelFaker, RegionFaker, IdentifierFaker, DepartmentFaker and the abstract PropertySchemaFaker, and the doc comments of IdentifierFaker, DepartmentFaker and PropertySchemaFaker should stop saying the options constructor registers no rules. A test should build each faker with non-default options and assert that generated records are populated and reflect those options.